The code refers to the noise-level threshold panel under two names: a file-level alias PRCS_UserControl and its real type, NoiseLevels_PRCS_UserControl. This confuses readers and tools. The alias should go, so that every use names the real type directly and the behaviour stays the same.

Right now this file and the main form each declare a using-alias that maps PRCS_UserControl to GalmeLio.NoiseLevels_PRCS_UserControl. The form has two fields, pRCS_UserControl and noiseLevels_PRCS_UserControl. Their declared type names look different, but they are the same type. In the threshold-settings setup (the "3.阀值设置界面" block) one instance is made with new PRCS_UserControl() and then assigned to both fields. Because the alias makes one class look like two, a reader can think two controls exist. Removing the alias fixes this. Renaming the class or merging the fields would be a larger change and is outside this scope.

So I drop the using line from both files, write new NoiseLevels_PRCS_UserControl() at the construction site, and change the field's declared type to match. The assignments, location and size logic stay as they are. Other files may still use the PRCS_UserControl alias, so I need to search for it. A clean build is the main check. A quick run should confirm the threshold panel still appears in dockPanel_PRCS and that both fields point to the same instance.